On the Share Capital form, the keyed cell-fill helpers (SeTXTVToTextbox, SetCellValue, SetSavedValue, SetSourceValue, SetTextValueToTextBox) do nothing, so the textboxes they are called for stay empty. The null-check helper subchknull always returns Nothing, even for a real stored value, so callers lose the data they read. Each fill helper should put the value for its data field into the given textbox, the way the form's other keyed fills do. subchknull should return the value, or the caller's default when the value is Nothing or DBNull. Saved and source figures must display and round-trip correctly.

Today the five fill subs take two Object parameters and have empty bodies. Any call that should load a field into a textbox is silently a no-op. subchknull ignores both its arguments and returns Nothing, so a caller that guards a database read with it gets Nothing back even when the column holds data. The form already has the fso lookup, which takes a data field and a textbox and fills it. These five subs are just the same keyed fill under different names. So the simplest faithful fix is to type their parameters as a String data field and a TextBox and have each one delegate to fso. I need to check that fso accepts those two arguments. I also need to check that no caller passes something other than a string key and a TextBox, since the stricter signature will now reject that at compile time. Duplicating the lookup logic five times would only let the copies drift apart.

For subchknull I follow the pattern the sibling forms are adopting in their null helpers. Nothing or DBNull gives the default, and anything else passes through unchanged. The default parameter stays optional, defaulting to Nothing, so a one-argument call on a null still yields Nothing. That matches the old result in that case and is the right result in every other case. Empty strings and zero are real values and are not replaced by the default.

The private fields _MGT7Business and _objException look unused, so I am dropping them. I still need to search the rest of the partial class to confirm nothing references them. A test should pin down several cases. subchknull(DBNull.Value, "") should return "". A non-null value should come back as itself. subchknull(Nothing) should return Nothing. Each of the five fill subs should leave a textbox holding the same text fso would put there for the same data field.